GetBlockIndex in the block grid room copies its coords parameter into a local named position and then reads only from that copy. The extra alias adds noise to a short method and makes it read as if the value were being adjusted. The method should read straight from its parameter, with identical results.

GetBlockIndex copies coords into a local called position. It rejects the input with RoomCoordinates.InvalidPosition if position.x or position.y is below zero. Otherwise it divides each component by RoomConductor.RoomSetupDataInfo.FloorTilesCount to get the block. The local is never changed, so the name only suggests that some conversion happens when none does. I'll drop it and use coords directly in both the negative check and the divisions.

Behaviour should stay exactly as it is, so I'm leaving the existing comments on negative coordinates and integer division alone. The strict less-than-zero check still lets 0 through, so tile (0,0) stays in block (0,0). Whether RoomCoordinates is a struct or a class makes no difference here, because nothing writes to it. Nothing outside the method touches the local, so no other code needs to change. A test should pin down the result: tile (9,2) with 4 tiles per side maps to (2,0), and any negative component returns InvalidPosition.